A local variable in the trail-mesh code of the VolatileScrap namespace is named `to_local` in snake_case. The rest of the mod uses camelCase for locals. It should match, so the code reads consistently and stays easy to scan during maintenance, without changing behaviour.

The method reads the object's world-to-local matrix into `to_local`, steps a `Flight` for up to 300 iterations to build quad vertices in world space, and then uses `MultiplyPoint3x4` to map the first `4 * used` points into local space before filling the mesh. The only problem is the name. `to_local` is snake_case, while neighbours such as `flight`, `used` and `length` are camelCase. I am doing a broader naming pass in other files as well, for example `gObject` to `grab`, `fan` to `sheet` and `childParent` to `child`, so the rename fits that effort.

I am renaming it to `toLocal` rather than something longer like `worldToLocal`. That keeps the short, direct style of the other locals, and the right-hand side already shows which matrix it is. The variable is method-local, so only its declaration and its single use in the transform loop need to change. Nothing outside the method refers to it. No test is needed beyond building the project and checking that the generated trail mesh looks the same as before.